This view model still builds its commands (update, search, and the dialogs for ingreso, salida, liquidación de materiales, material list, serie import, ver transacción and series de materiales) on the old RelayCommand. The new login screen and other view models use the project's shared ViewModelCommand. The mix makes the command layer inconsistent and harder to maintain. All of this view model's commands should use the shared command type, and every button should behave as it does now.

In the constructor, the view model creates UpdateCommand and SearchCommand as RelayCommand instances whose lambdas await ListarPrimary directly. The comment there notes they skip the 100 ms delay that Listar adds. The remaining commands are RelayCommands that ignore their parameter and open the matching dialog through OpenIngresoAddDialog, OpenSalidaAddDialog, OpenSeriesMaterialesDialog and the others. The new LoginViewModel builds LoginCommand with ViewModelCommand and a plain method group. So the project is settling on ViewModelCommand as its ICommand implementation, and this file is one of the places still on RelayCommand.

I swap only the constructed type and leave every lambda untouched, so behaviour stays the same. Update and Search still call ListarPrimary without Listar's delay. The async lambdas compile if ViewModelCommand accepts an Action<object>, which turns them into async void just as before. I still need to confirm that signature, and whether its CanExecute and CanExecuteChanged behave like RelayCommand's, so that buttons aren't disabled or left stale. I also need to check whether other view models still use RelayCommand, and whether the class can be removed once nothing refers to it. A test should check that each command executes and opens its dialog, and that Update and Search still trigger ListarPrimary.